The tutorial's UI lock currently stays on until something calls DisableRestrictionMode explicitly. For most tutorial steps that means boilerplate: a step highlights one button, and once the player presses it the rest of the UI should become usable again. Today every step has to wire that up itself, and each new step clears the buttons the previous step allowed. I want a press on an allowed button to lift the lock on its own by default. Steps that need the rest of the UI to stay locked after the press should be able to ask for that.

Right now AddRestrictedButton clears _allowedButtons unless keepOthers is passed. It then adds the button, turns IsRestrictModeEnabled on and dispatches a change. Nothing ties a click on the allowed button back to the controller. The lock only ends when some caller invokes DisableRestrictionMode, which clears the list and dispatches again. So the common case, "let the player press this and then free the UI", is not something the controller can do. I'm replacing the keepOthers meaning with lockOtherUi. Buttons now accumulate instead of replacing each other. Unless lockOtherUi is set, the controller subscribes DisableRestrictionMode to the button's click, so one press ends the restriction.

I need to unsubscribe later, so I keep the exact UnityAction delegate I registered in a dictionary keyed by button. Removing a freshly built method-group delegate might not match what was added, depending on how BaseButton stores its listeners. The ContainsKey check stops a repeated call for the same button from stacking listeners. DisableRestrictionMode walks the dictionary, calls RemoveListener on each key that is still alive, and clears both collections. The null check matters because a Unity button may have been destroyed by the time the lock lifts. The method also runs from inside the click handler, but the dictionary is only iterated and then cleared there, not changed during the loop. Other listeners on the same click should still run either way.

Dropping the clear-on-add behaviour changes a default. Every existing caller of AddRestrictedButton, and any that passed keepOthers: true by name, needs a look. The same goes for steps that relied on the old "new step replaces buttons" rule. A test should pin down four things: a click on a default-added button disables the lock; a lockOtherUi button leaves it on after a click; adding the same button twice fires the unlock once; after DisableRestrictionMode the button no longer carries the listener.